The diagnostics code that builds and formats the LEAP diagnostics XML is harder to read than it needs to be. Method and variable names are misspelled ("Creat…o", "Essenital", "Formater"). Catch blocks copy the exception into a second variable for no reason. The XML document and its root element are built through needlessly roundabout constructor calls. I want this code tidied: correct spelling, no redundant copies, and direct construction. The XML file it writes and the transformed output must stay exactly the same. Clearer code here makes later diagnostics work easier to review and lowers the chance of mistakes.

The code writes a diagnostics XML file to m_sLEAPDiagnosticDataXMLName. The document starts with an xml-stylesheet processing instruction pointing at ExportData.xslt, followed by a body from CreatDiagnosticsoXMLBody. A second routine loads the ExportData XSLT from resources into an XslCompiledTransform called xslFormater, loads that file, and transforms it into a string. Every catch block calls ProjectData.SetProjectError(ex), then does `Exception e = ex`, passes e to WriteDebugInfo or ErrorHandler, and calls ClearProjectError. The alias adds nothing. I will pass ex directly. The same object reaches the handler either way, so logging and error reporting do not change.

Two constructions are roundabout. The processing instruction is built and then handed to another XProcessingInstruction constructor, which just copies it. Building one instruction with the same target and data gives the same node. The root element is built through XNamespace.Get("").GetName("LEAP_Diagnostics_Data") with "" as content, then copied into functionReturnValue with the XElement copy constructor. A plain string name converts to an XName in the empty namespace, so new XElement("LEAP_Diagnostics_Data", "") gives the same name and the same empty-string content as the copy did. The empty string matters. It is kept on purpose so the serialized form and anything the XSLT relies on do not shift, even if the element ends up with no children.

For names, I will rename CreatDiagnosticsoXMLBody to CreateDiagnosticsXMLBody, OutlookEssenitalSettings to OutlookEssentialSettings, and xslFormater to xslFormatter. Each rename must reach every use, including the Load and Transform calls and the null assignment in the finally block. I will not fix every misspelling in the project in this pass. For example, FailiureMessages is used from other classes, and renaming a shared member widens the change well beyond tidying. The same pattern of dropping the exception alias appears in the error-handling module, where argoEx goes the same way, so the style stays consistent.

The rename of OutlookEssenitalSettings is the one that reaches past the call site. The method's definition has to be renamed along with it, and I still need to find it, probably further down this file. CreateDiagnosticsXMLBody is private static, so its callers should all be in this class, but I will search for the old spelling anyway. I also need to check that nothing refers to these names by string, through reflection or from the XSLT. The XSLT should only care about element names in the output, and those do not change.

Edge cases are the failure paths. If the body builder throws partway through, the root element is already created before the try. Children added before the exception stay in place and the partial element is still returned. That is the same as before, since the old copy was also made before the try. In the transform routine, a failure still leaves functionReturnValue as an empty string, and the finally block still clears the same four references.

A test should pin down the generated file. The first node must be a processing instruction with target xml-stylesheet and data type="text/xsl" href="ExportData.xslt". The root element must be LEAP_Diagnostics_Data with no namespace, holding the Outlook components and essential-settings children. Ideally a byte-for-byte comparison with a file produced before the tidy-up, under the same machine state, would confirm it. A second check should run the transform on that file and confirm the resulting string matches as well.